The console player cannot reach some buttons by name. A wallpaper tile carries only a picture and no text, so a script has to click "WallpaperItem(Clone)" and cannot pick a particular wallpaper. The screen dump shows such tiles without their picture's name. A name that begins with "/", such as a folder row in the file explorer, is also cut wrongly. Scripts should be able to click wallpapers by their picture's name and walk the explorer's folders from the root.

Both the Named matcher and Shown take an object's label the same way: the first non-empty trimmed Text among its children, and otherwise nothing. A wallpaper tile has no Text, so Named matches it only through its GameObject name, and every tile shares "WallpaperItem(Clone)". Shown prints the bare object name. I'll move the label lookup into one shared helper. When no Text gives a label, it falls back to the name of the first child Image's sprite that is non-empty, which for a wallpaper is its picture, e.g. "City" or "Abstract". Using one helper keeps the match and the dump in step, so whatever Shown prints is a name a script can click. The check `i.sprite ? ... : ""` guards against images without a sprite.

The click code splits a "row/name" form at the first slash, using `slash > 0`, so a leading slash already gives a null row. But name is still cut at `slash + 1`, which drops the leading "/" when slash is 0. The explorer's folder rows are presumably labelled "/" and "/home" and so on, so the slash belongs to the name. I'll cut at slash + 1 only when slash > 0, and otherwise keep the whole name. A name with no slash gives -1 + 1 = 0 either way, so it is unchanged.

A test should click wallpapers by picture name and check the desktop's shown wallpaper. It should also walk "/" and each directory of the run folder, then select and apply a picture and assert the stored path.